EXIF Make, Model and DateTimeOriginal strings still carry the trailing NUL terminator from the ASCII tag, so the EXIF info display holds stray characters and comparisons fail. Also, a photo without EXIF picked after an ikeGPS photo is still treated as ikeGPS. Both should be fixed.

Right now GetMake, GetModel and GetDateTimeOriginal decode the raw tag bytes with Encoding.ASCII.GetString and return the result unchanged. EXIF ASCII values end with a NUL, so each string carries a trailing '\0'. The caller does Trim().ToUpper(), but Trim only strips whitespace, not NUL, and any display that joins make and model gets the NUL inside it. I will do TrimEnd('\0') in the reader itself so that every caller gets clean text. I keep it to trailing NULs only. The date string probably also gets parsed elsewhere, so that benefits too.

In the image-loading code, cIsIke is reset only after the EXIF reads. A photo with no EXIF probably throws or skips before that point, so the flag from the previous ikeGPS photo stays set. I will reset it right after cRotation. Tests should check that the EXIF data string equals make, a newline, then model exactly, and that selecting pole.jpg after the ikeGPS photo leaves cIsIke false with the button reading "Calibrate".